A loop (one-pipe) circuit drawn with the single pipe tool from a manifold through several radiators and back is not sized as one circuit. Each radiator on the loop looks up its feeding route only among routes that end at it, so the middle radiators find no route and no incoming or outgoing pipe, and the heating calculation cannot treat them as emitters in series. The loop's route should carry the combined load of every radiator on it, and each radiator should take in the water the one before it gives back.

Today an emitter's PipeRoute property returns the first water route whose ToElement is the emitter itself, skipping flexible air ducts. On a loop drawn by the single pipe tool, one route runs manifold to radiator 1 to radiator 2 and back to the manifold. Only the manifold is an endpoint, so neither radiator finds the route. Even when a route is found, GetIncomingPipes scans only the supply pipes and GetOutgoingPipes only the return pipes. On a loop the pipe between radiator 1 and radiator 2 probably has no such supply or return role, so it is missed. GetHydronicNodeType always answers Normal.

I widen PipeRoute so a LoopCircuit route also counts when any of its pipes ends at the emitter. I make the incoming and outgoing scans look at every pipe of the route, keeping the existing rule that the first pipe ending here, or starting here, wins. A loop emitter then reports LoopEmitter as its node type, so the calculation can chain temperatures. I could have made the tool split the loop into one route per radiator. That would lose the series meaning and the single circuit load. In the route-type enum, One_Pipe_Circuit and HeatingWarmWater become aliases of LoopCircuit, so the heating code and reports that use those names now see the loop tool's routes. I still need to check any stored data that used their old values.

The test draws manifold to RAD1 to RAD2 and back with two bend points. It then checks three things: there is exactly one route, its HeatEmitters list is "RAD1, RAD2", and its Q equals the sum of the two Qmin within 0.01. Last, it checks that radiator1.thita_R equals radiator2.thita_V within 0.001.